Trim and SmoothLines treat a closed path as if it had a real start and end. A spike that folds back across the starting point survives Trim. Collinear lines that meet at the start also stay unjoined after SmoothLines, so a square that starts mid-edge keeps five lines. The result then depends on where the path happens to begin. Closed paths should come out of Trim, SmoothLines and the other run-merging smoothers the same wherever they start. The seam should count as an ordinary joint: a spike there is trimmed, and a run that crosses it merges into one segment.

Trim walks neighbouring pairs this[i], this[i + 1] and removes a spike. A spike is two lines that are collinear within 1e-9 of their lengths and point opposite ways. It replaces the pair with one line from the first start to the second end, or with nothing if those points meet. The loop stops at Count - 1, so a closed path's last and first segments are never compared. MergeRuns has the same blind spot. It sweeps greedily from index 0, so a run that wraps past the seam is cut in two.

For Trim, I check the seam only when the loop reaches the last pair (i + 2 == Count), the path is closed and Count > 2. If Last and First form a spike, I call SetFirst(Last) and restart at i = 0. I am relying on SetFirst only rotating the closed path, which needs a look. After the rotation the spike sits at index 0, and the ordinary branch removes it, so each rotation leads to a removal. Both branches now test through one shared spike test on plain Segments, so the replacement must use StartPoint/EndPoint rather than Line's Start/End. Trimming the seam directly would need index wrap-around throughout Replace; rotating reuses the existing step.

For MergeRuns, I move the greedy sweep into a static helper that also returns the index where the last run starts. On a closed path with that index above zero, I sweep again with the list rotated to start there, so the last run can continue past the seam. I keep the rotated result only if it has fewer segments. The greedy choice can split runs differently after rotating, so taking it blindly could make things worse. Merging the last and first runs after the fact would skip the join function's own tolerance checks. Open paths and single-run paths behave as before.

Tests should pin both seams. A closed square starting at (2,0) should become four lines of total length 40 after SmoothLines. Take the closed path 8,0 → 0,0 → 0,2 → 5,2 → 5,0; its closing edge runs 5,0 → 8,0 and doubles back along its first edge. Trim should leave four segments with bounds (0, 0, 5, 2).